The gacha popup still uses the old coupon names, NormalCoupon and PremiumCoupon. The IngameItemType enum now names the gacha coupons after their server item IDs, so the popup no longer compiles. The popup should keep picking the right coupon for the one-more-draw button.

UIGachaPopup calls SetOneMoreButton in two places. The normal branch passes IngameItemType.NormalCoupon and the premium branch passes PremiumCoupon. SetOneMoreButton compares the type with PremiumCoupon to choose the GachaPremiumCoupon sprite. IngameItemType now mirrors the server item IDs: kItemNormalGachaCoupon is 12 and kItemEventGachaCoupon is 13. The old names are gone, so these references break the build. The premium coupon is the event coupon, so PremiumCoupon maps to kItemEventGachaCoupon and NormalCoupon maps to kItemNormalGachaCoupon. UIGachaPanel gets the same mapping so the two screens agree.

I am only renaming, not adding aliases to the enum. Aliases would keep two names for the same server ID, and that invites drift. Other places that may still use the old names, and whatever reads the coupon count by this type, still need a look. A test should confirm two things. The premium branch should show the premium coupon sprite. The normal branch should fall through to the other sprite and should look up the count for item 12, not 13.